The movement animator and its base class use names that make the code hard to follow. Locals and parameters are called things like `a`, `t`, `f`, `headP`, `mover_t`, `tmm`, `Tpos` and `Spos`. In a couple of places a variable named `x` holds a y coordinate. Anyone changing head-look, heading, mounting or capture logic has to work out what each value means before touching it. Please give these parameters and locals descriptive names in both the animator and the base class. The game must behave exactly as before, and every caller must still compile.

In the animator's late-update head-look code, `headP` is set to `neckTransforms.Length+1`. That is the number of joints (each neck bone plus the head) that share the look rotation. It divides both the clamp limits and the per-frame speed, so each joint takes its share. The name says none of this. Further down, the heading code uses `mover_t` for the heading the character turns toward and `headingT` for the parent's yaw. The mounting and capture blocks use `tmm`/`Tmm` for the partner's `MeleeManager`, `Tpos`/`Spos` for the mount and capture points, and `Trot` for the resulting rotation. Worse, `x` holds `position.y` in both places, which invites a wrong edit. The virtual methods `SetWeapon`, `SetElevation` and `SetBodyReadyEngage` all take a parameter named `a`. In the base class, `StartCapture` and `StartCaptured` take `t` and `f`.

I'm going to rename only. `headP` becomes `jointCount`. `mover_t` and `headingT` become `wantedHeading` and `parentHeading`. The partner manager becomes `pairManager`. `Tpos`, `Spos` and `Trot` become `mountPos`, `capturePos` and `mountRot`, matching the names the mounting block already uses for the same ideas. The mislabelled `x` becomes `y`. The parameters become `rise`, `elevation`, `ready`, `target` and `captor`, reflecting what each one controls or refers to.

The code also invites bigger refactors. The X/Y/Z rotation blocks are nearly identical, and the head and neck paths could be pulled into a helper. I'm deliberately not doing that here. A pure rename is easy to review: every expression keeps its operands and order, so nothing in the animation math can change. Folding in a restructuring would mix a behaviour risk into what should be a no-op. I'm also leaving the misspelled `headTrasnform`/`headRootTrasnform` field names alone. They are probably serialized or set from outside, and renaming them could drop scene references, which is a separate decision.

The parameter renames have to happen in `MoveScript` and in the override together. C# lets an override use different parameter names, but named arguments bind against the static type at the call site. Keeping base and override identical avoids surprising mismatches. I still need to search the project for calls that use named arguments (for example `a:`, `t:` or `f:`) against these methods. Those would stop compiling and must be updated. Other subclasses of `MoveScript` overriding the same methods should probably get the same parameter names for consistency, though that isn't required for compilation.

Scope collisions need a check too. C# rejects a local that shadows one in an enclosing scope. The mount block and the capture block now both declare `pairManager`, `mountPos` and `mountRot`. That is only legal if neither block encloses the other, and nothing else in the surrounding method uses those names. The compiler will tell me, but I'll confirm the blocks are siblings or in separate methods. Likewise, `wantedHeading`, `parentHeading` and `jointCount` must not clash with existing fields in a confusing way, and `capturePos` must not clash with anything already in scope.

Nothing functional should change, so the key test is a clean compile across the whole project. After that comes a quick in-scene check of the paths these names touch. Head and neck look should follow a watch position within the same limits. The heading should turn toward the watch target when not targeting. Mounting and tackle-capture should still snap the root to the partner's mount point with the same orientation. Weapon raising and body-ready transitions should still gate each other the same way. Any difference in those would mean a rename picked up the wrong variable.